The decoder's reported warning comes back empty or wrong, even when the device is flagging a warning about the incoming stream. The warning should come from the same source-status data as the other stream details, so that users can see stream problems.

Right now this branch fills most decoder fields from `src`: online state, protocol, resolution, frame rate, codec, bitrate and audio details. `Status` comes from `w`, and `Warning` comes from `d`. The warning describes the received stream, so it probably belongs with the other per-source values under `src`. Reading it from `d` likely finds nothing, and `AsString("")` then quietly leaves it blank. I'll read `Warning` from `src` and leave `Status` on `w`. I don't want to move status too without evidence that it also lives under the source.

The sibling device driver has the same mistake and gets the same one-line change, so the two stay in step. The fallback to an empty string stays, which covers payloads that have no warning. The preset recall logic that uses `d.Get("preset_id")` is separate and doesn't change. A test should feed a payload that has a warning on the source object and check that the decoder's `Warning` carries it, and that it is empty when the source has no warning.